The countdown field on InstanceJuedouView is called `num`, which tells a reader nothing about what it counts. It should have a name that says it holds the seconds left before the result form closes, so the timer logic reads clearly without hunting through OnOpen and ShowTime.

Right now OnOpen sets `num` to 5 and schedules ShowTime with InvokeRepeating at a 0 delay and a 1-second interval. Each ShowTime call decrements `num`, writes it into lblTime through the localized format string 98335115, and calls OnClickClose when it reaches 0. The comment already says the labels read 4, 3, 2, 1, 0 and that closing cancels the repeat, but the bare name `num` hides that it is the remaining-seconds value shown to the player. I'm renaming it to `secondsLeft`.

This is a pure rename. The starting value of 5, the pre-decrement order, the `== 0` check and the close call all stay as they are, so the on-screen countdown and the roughly 4-second close time don't change. The field is private, so probably no other file refers to it. I only need to update its uses in OnOpen and ShowTime. A test would just confirm that the label sequence and the close timing are the same as before.